The damage-label code in AssistMagic and its sibling assist, gun-upgrade and save classes is cluttered with temporary variables that are used once. I want this tidied so the code is shorter and easier to read, with exactly the same text shown and saved.

Right now several branches convert a value and store it in a local, such as `_str` or `i`, then read it on the next line. Examples are the leadership bonus in `text_skillDMG` and the five-hit value in `text_atkValue`. These locals add nothing, so I am inlining each expression where it is used. The same pattern appears in AssistCannon, AssistGunFire, AssistElectronic, PlayerGunUpgradeUI and the coin and Firebase calls in GameDataManager. I am updating all of them the same way so they stay consistent.

The main risk is precedence. `(int)f_MagicDmg*5` casts first and then multiplies, which truncates the float before scaling. I have to keep exactly that form and must not write `(int)(f_MagicDmg*5)`, because that would change the displayed numbers.

The AssistMagic five-hit branch formats with `ToString()`, while the neighbouring classes use `BigInt.Tostringbig`. This pass only restructures code, so I am not changing that here. It probably deserves a separate look.

A test should check that the label strings stay identical for fractional inputs, for example that a value like 80004.6 still becomes 400020 in five-hit mode.